The CLI commands in the Zallador plugin, and the sprite engine, report failures with bare numeric codes such as 102, 103, 200, 300, 400 and 500, written inline at each call site. Nothing at the call site says what a number means, so it is easy to pick the wrong one and hard to check that the same kind of failure uses the same code everywhere. I want every failure result to state its category by a readable name. The codes that callers receive must stay the same, so scripts and tools that already check them keep working.

Today each failure path calls CliResult.Fail with a literal int. Across the commands the meaning is consistent but unstated. 102 means a missing argument, as in the paired lat/lng checks in ZalladorWhereCommand. 103 means an invalid value, such as an unknown template, a malformed story id or an out-of-range coordinate. 200 means the navigation guard refused. 300 means the target is not there yet: the window is closed, the plugin is inactive, the library is empty or there is no stored audio. 400 means the operation ran and reported failure. 500 means an exception was caught. Pause, stop, self-test, harvest, play and session-clear all return 400 when the plugin's result comes back not Ok. The view command returns 300 when the window is not open.

I am putting a named constant set, CliCode, in place of the literals at every CliResult.Fail call: MissingParam, InvalidParam, PermissionDenied, TargetUnavailable, ExecutionFailed and InternalError. The choice is between an enum and int constants. The Fail signature and the wire format must not change, so each name has to carry exactly the number it replaces. If one value shifted, callers would see a different code with no visible sign at the call site. This is a rename with no change in behaviour. I am not re-classifying any failure here, even where a code could be argued either way.

The same change has to reach every file that calls Fail: the base class guard and exception handler, play, nearby, harvest, where, open, session-clear, and SpriteEngine.ExecuteAsync. Some places still hold these numbers as literals. ZalladorLogger.Cli.Rejected and Result in the base class take 300 and 500 directly, and several comments cite the numbers. Those still need a look, so that the logs and the returned codes cannot drift apart. A test should assert the integer value of each named code, and should check that representative failures still carry the same numbers: a where call with only lat gives 102, and view with the window closed gives 300.